Every module list window repeats the same three pieces of logic: the date-range filter (where a 1900 "from" or 2100 "to" means no bound and a row with no date is excluded), loading the child rows of the selected parent into the second grid, and opening a record window modally and disposing of it. The copies differ slightly in how they are written. In this window they should behave exactly as in the other modules, and a later fix should need to be made only once.

At present ApplyFilter in this window reads Fltr161_EstabDtFrom and Fltr161_EstabDtTo. If either is a real bound, it rejects rows with an empty EstabDate and rows whose date falls outside the range, and it casts with (DateTime). Grid1RowSelected clones dtCompetRecords, imports the rows whose CompetProgKey matches, sorted by SqNo, and calls ShowRows with ApplyFilter. OpenRecord builds frm161cCompetRecord or frm161bCompetProg, shows it with ShowDialog and disposes of it. The 150, 160, 230, 250 and 260 windows hold near-identical copies. The base window class is the right place for shared helpers: a static date-bounds check, a sub-row loader and a modal show-and-dispose helper. A utility class would work too, but these helpers need the grid, ShowRows and the owner form.

For this window the date logic carries over unchanged. The only difference is that Convert.ToDateTime replaces the direct cast, which accepts the same DateTime values. One behaviour does change. The old Grid2 load passed ApplyFilter, which tests EstabDate and DepartKey. Those probably belong to the competition program, not the child record. The shared loader passes no filter, so every child row of the selected program will show. Before committing to that, I need to check that dtCompetRecords really lacks those columns or that the new behaviour is wanted. DataTable.Select probably skips deleted rows by default, which covers the explicit RowState check that the 230 window used to have.

Once OpenRecord no longer names Form, the System.Windows.Forms using can go. Tests should pin the date bounds: 1900/2100 sentinels mean no filtering, an empty date is rejected as soon as either bound is set, and both ends are inclusive on the date part. They should also check that Grid2 lists only the selected program's records in SqNo order.